In PaymentSplittingRepository, and in another repository in the same services namespace, the injected IOptions<ExternalLinks> is named as if it only held the credit note processing URL. It actually wraps the whole set of external links. The misleading name makes the code harder to read and to extend. The field and constructor parameter should be named for what they really hold.

Today the constructor of PaymentSplittingRepository takes an IOptions<ExternalLinks> parameter called processCreditNoteUrl and stores it in _processCreditNoteUrl. The type is the general ExternalLinks options object, not a single URL, so the name describes only one use. Anyone reaching for a different link through this field would find the call confusing. A second repository in the same namespace has the same field and parameter names and gets the same treatment, so the two stay consistent.

I am renaming the field to _externalLinks and the parameter to externalLinks, which matches the type. I am not splitting the options object or injecting individual URLs, because that would change the constructor signature and the DI registration for no real gain. The parameter type and position do not change, so dependency injection resolves it exactly as before. Any place in the class bodies that reads _processCreditNoteUrl probably needs to move to the new name, and I should search for every use before building. No behaviour changes, so a successful build plus the existing tests is enough to confirm it.